On the level-complete screen, pressing Return sometimes does nothing. The game runs at 60 frames a second but only 50 fixed steps, and the end screen does its work in fixed steps, so a key press that lands on a frame with no fixed step is lost. Every press should be handled, while the one-second wait and the 300-points-a-second drain keep their current pace.

LevelCompleteManager does all of its end-screen work in FixedUpdate. That covers the lazy GameObject.Find lookups, the unlock notice, the one-second delay and the drain, and each step advances them by Time.fixedDeltaTime. The Return handling probably runs in that same routine and reads a key-down that only lasts one frame. On roughly one frame in six no fixed step runs, so a press on such a frame is never seen. I could buffer the press in Update and consume it in the next fixed step. But nothing here is physics, so I'll move the whole routine into Update and switch both the delay counter and the drain to Time.deltaTime. The rates stay one second and 300 per second. The lookup still happens only on the first frame, and a missing name still throws as the comment says. The class summary and comments need to say frames instead of steps.

The existing tests press Return on whatever frame they happen to reach, so they can pass or fail by chance. I'll add a helper that reads Engine's private fixedAccumulator and steps frames until the coming frame won't cross Time.fixedDeltaTime. Each test then presses Return on exactly the frame that used to drop it, once after the token count reads "X 12" and once on the Blocklock unlock notice. The "X 12" check also confirms that the per-frame drain still ends at the same token count.